GetDlgsSavedOnLoad in UIDataUtil builds its list of dialogs to keep across scene loads only once. Whatever player level is passed on that first call fixes the result for the rest of the session. After the player levels up, callers still get the old level's list. The list should match the level passed in.

Right now GetDlgsSavedOnLoad fills msDlgsSaveOnLoad only when it is null. After that it returns the cached list no matter what playerLevel arrives. The doc comment even admits this. Because the level decides which special dialogs go into the list, any call at a new level gets stale content. I still want to keep the caching, since calls at the same level are probably frequent. So I'll store the level the cache was built for in a new static field and rebuild whenever the incoming level differs or the cache is null.

One edge case is that the field starts at 0. A first call with level 0 still builds the list, because the null check catches it. Another is that the list is created before the table is read. If GetLstSpecialDialog returns null, the cache becomes an empty list and stays that way until the level changes. I'll update both comments to say so. A test should check three things: a second call at a different level returns a list built for that level, a repeated call at the same level returns the same cached instance, and a missing table yields an empty list.